Deserializing the RngDocsAnulados wrapper from XML turns a missing collection into an empty one and loses its null state, so a later write can differ from the input. The collection's presence or absence should survive the load unchanged.

The load method deserializes into a temporary `oXmlReference` and then copies `gxTpr_Rngdocsanulados` onto `this` through the public property. The getter probably creates an empty collection when the field is null, and the setter probably clears the `_N` flag. So after the copy the collection is always non-null and marked as set, even when the XML had no such element. The sibling RsmnData classes had the same problem with their `Montos` and `Rngdocsutil` children too.

I'll assign the backing field `gxTv_SdtSDT_Rpt_Rsmn_DataFacTck_RsmnData_RngDocsAnulados_Rngdocsanulados` and its `_N` flag directly from the temporary. That avoids both property side effects without changing the getter, which other callers likely depend on. The same edit goes into each sibling class. The nearby comment saying the result keeps this instance's null flag no longer matches, so it needs updating. A test should load XML that omits the collection and check that the field stays null with the temporary's `_N`, and load XML that has the collection and check that its items carry over.